WinLineChecker3 has a nested generator and enumerator pair named PlaceholderRoutine and PlaceholderEnumerator. The names say nothing about what the coroutine does. It evaluates win line 17, and it should be named for that, like the other checkers in the project. That makes stack traces, searches and maintenance clearer.

Inside WinLineChecker3 there is a serializable nested class, PlaceholderRoutine. It derives from Boo.Lang.GenericGenerator<WaitForSeconds>, holds an Owner, and returns a nested PlaceholderEnumerator from GetEnumerator. Its partial counterpart elsewhere carries the pay tables for this line. The sibling checkers are being renamed to match the line each one checks, for example CheckLine21Rtl in CoroutineRunner2 and CheckLine20 in WinLineChecker4. This pair belongs to line 17, so I'm renaming it to CheckLine17Routine and CheckLine17Enumerator. I'm keeping the Routine/Enumerator suffix pattern rather than switching to something like Sequence. WinLineChecker3 also has a separate WaitSequenceGenerator being renamed to CheckLine17RtlGenerator, so the two names stay distinct.

These are partial classes, so the rename has to be applied consistently. That covers the class declarations, the constructors and the GetEnumerator return in this part. It also covers the other partial file that declares the same nested pair. If the names diverge, the compiler quietly creates two unrelated types and the pay-table members stop being visible to the enumerator. Any call site that constructs PlaceholderRoutine probably needs updating too, and I'll search for it. Behaviour doesn't change, so a compile plus the existing line-17 payout tests should be enough to confirm it.